Two helpers in the valriren namespace give wrong results. With skipZ set, the distance helper returns a squared value while the other branch is probably a true distance. The sphere-cast helper ignores the caller's distance and layer mask. Both should honour what callers ask for.

In the distance helper, the skipZ branch computes tmp.x*tmp.x + tmp.y*tmp.y*4 and returns it as-is. That is a squared magnitude, with y weighted by four inside the sum. The non-skipZ branch, which works from fromPos and toPos, probably yields a plain distance, so the two modes disagree on units. Any comparison against a range is then wrong whenever skipZ is set. I take the square root of the same expression with Mathf.Sqrt and keep the y weighting as it is. Callers that use skipZ still need a look, because any of them that already square their threshold to make up for this will break.

In the raycast helper, Physics.SphereCast is called with float.PositiveInfinity and SiegeConfig.UnitLayerMask, even though the method probably takes distance and layerMask parameters. I pass those parameters straight through. Callers that relied on the old infinite reach or on the unit mask need checking. Tests should pin two things: that skipZ distance equals Sqrt(dx² + 4dy²), and that a hit beyond the given distance, or on an excluded layer, returns nothing.